Moving and zooming the poem misbehaves in several touch situations. Going from a pinch to a one-finger drag makes the poem jump, and if it was pinched too large or too small it stays that way instead of springing back. A finger that lands outside the poem and slides onto it can still grab it. A touch the system cancels is never let go. A gesture cut off by a reset can leave other touch interactions blocked. A NaN scale factor can get applied. Dragging and pinching should stay smooth and predictable in all these cases.

Today the filter in the touch handler keeps a touch if it lies inside both the poem bounds and the available area, or if its phase is anything but Began. The second half is meant to let a finger in mid-gesture slide out without being lost. But it also admits any finger that started outside the poem or the free area and is now moving or stationary. Such a finger was never stored, so it can reach the gesture logic as a stranger. The real question is not the phase but whether this gesture is already tracking the finger. So I keep a touch if it begins inside both areas, or if its fingerId is already in downPosById.

The up-handling only looks for TouchPhase.Ended. A touch the OS cancels never unsets its down position, so DownPosCount stays too high and later frames take the wrong branch. I add a small helper that treats Ended and Canceled alike and use it in both the two-finger and the one-finger branch.

The pinch-to-drag path has two faults. In StartMoving, the remaining finger's last continuous position is set from values[0], its stored touch-down point. The finger has moved during the pinch, so the first drag delta jumps by the whole pinch travel. If lastContinuousTouchById still has the finger, I copy that current position into downPosById first, then set the last continuous position from the down position. A plain single-finger start has no entry yet, so it behaves as before. The downPosition comment also has to say that the offset is measured from when moving starts, not from touch-down.

The second fault is ordering. The transition calls StopZooming and then StartMoving. StartMoving calls StopScaleAndPositionTween, so any spring-back tween that StopZooming probably starts is killed at once, and an over- or under-scaled poem stays there. I could drop the tween stop from StartMoving, but StartMoving also runs when a fresh drag begins, and there it should stop a running tween. So in this transition I center the pivot, call StartMoving, and only then call HandleOverAndUnderScale. I still need to check that nothing else StopZooming does is left out. I leave the zoom-to-nothing path alone.

The reset method clears the touch maps and stops movement and tweens, but leaves SingleTouchInteractonController blocked if a drag or pinch held it. Other single-touch interactions would then stay locked. I free it only when the block source is Mover or Zoomer, so a block held by something else is not released by mistake. The remaining bug is the NaN check: scaleChangeFac != float.NaN is always true, so a NaN factor would be multiplied into localScale. float.IsNaN fixes that.

Tests should cover these cases. A finger that begins outside the poem and moves over it must not move or zoom it. A cancelled touch must bring the down count back to zero so a new drag works. Lifting one finger of a pinch and dragging the other must move the poem from its current place with no jump. A pinch past the scale limits, followed by such a handoff, should still tween back into range. A reset during a drag must leave the shared block free, while a block held by another source stays.